The coancestry screen does not reliably calculate again after it has been closed and reopened from the Coancestry menu command. Every time the screen is opened it should prepare its memory and give correct coancestries, not only the first time.

Right now PedCoan runs MemUseLostFocus from its Load handler, which sets up memory with a wait cursor and the "Setting up memory ..." status. Load probably fires only when the form instance is first created and shown. If cmdClose hides the form or releases that memory, the next Show from the menu handler skips Load. The setup then never runs again, and cmdCalc works on stale or missing state. I could hook Activated or VisibleChanged instead, but Activated fires on every focus switch and would rerun a slow setup far too often. The cleaner fix is to drop the Load handler. The menu handler would then call PedCoan.MemUseLostFocus() right after PedCoan.Show(), so setup runs exactly once per opening. For that, MemUseLostFocus has to become Friend instead of Private. The MemUse LostFocus handler still calls it the same way.

A test should load the inbred pedigree and open the screen through the menu. It should check the coancestry of full sibs 5 and 6 as 0.375, and animal 10 with itself as 23/32, which is (1 + F) / 2. It should then press Close, reopen from the menu, and get 0.375 again.